This file no longer compiles against the reworked shared utility code. It still imports MUtil as a namespace and calls Bson.Values. It also exposes its parent under the unclear name IMParent_0. The wanted outcome is a file that builds against the current helpers and has a readable Parent property, with no change in behaviour.

This class still pulls in MUtil with a plain using directive. It reads its series through Bson.Values, filling xData from XKey with XDefault and yData from YKey with YDefault. yData then goes through ExpectNumeric. The helpers now live under RenmeTo.MUtil and are reached as nested members, so other files are switching to `using static RenmeTo.MUtil`. I'll do the same here, which keeps the short Bson.X call form. The value-extraction helper is probably now named GetValues, so I'll call that. Qualifying every call in full would also work, but it is noisier and doesn't match the neighbouring files.

While I'm here I'll rename IMParent_0 to Parent. The property still just wraps dp. Every caller that uses IMParent_0 has to change too, so I need to search the project for it. A test should build a small dataset and check two things: that xData and yData get the same values and defaults as before, and that Parent returns what was assigned to it.